The grid form has accumulated a lot of noise that makes it harder to read and review than it needs to be. Strings get `.ToString()` called on them again, an enum spells out its default `int` base, the header-painting code works through temporary aliases with unclear names like `_with1` and `_with2`, and some conditions carry extra parentheses. I want this cleaned up so the code reads plainly. Nothing should change for users: search filtering, header drawing and the select-all checkbox must behave exactly as they do now. The same kind of tidy-up is wanted in the neighbouring import and main-form code.

Right now the search loops over `dgvSlaveList` and `dgvSlaveList1` compare each cell's `Convert.ToString(...).ToUpper()` against `txtSearch.Text.ToUpper().ToString()` or `textBoxX1.Text.ToUpper().ToString()`. `ToUpper()` already returns a string, so the trailing `ToString()` just returns the same instance. Dropping it leaves the comparison exactly as it is, including the documented behaviour that a null cell becomes an empty string and only matches an empty search.

The header painting handler is the noisiest part. It copies `e.CellBounds` into `_with1`, aliases the `StringFormat` as `_with2`, and aliases `dgv.ColumnHeadersDefaultCellStyle` as `_with3`. The purpose of those names is unclear, and they obscure what is being drawn. The default branch even mixes `_with1.X`/`_with1.Y` with `e.CellBounds.Width`/`Height`, which makes a reader stop and check whether the two differ. I'll refer to `e.CellBounds`, `sf` and `dgv.ColumnHeadersDefaultCellStyle` directly. `CellBounds` is a `Rectangle` value fixed for the duration of the paint event, so reading it several times yields the same numbers the copy held. The centring arithmetic keeps its integer division, so the comment's example of a 100x24 cell with a 16x16 image still gives offsets 42 and 4. An oversized image still produces negative offsets and is clipped around the centre. The `sf` alias is the same object, so the alignment mapping, the "no match leaves near/near" fallthrough, `HotkeyPrefix.None` and `StringTrimming.None` all apply as before.

I could have kept a local variable for the cell bounds and the header style with a meaningful name instead of inlining. That would shorten a few long `DrawImage` calls. But `sf` already has a good name, and for the rectangle, a local would also be a copy and could invite the same question about divergence the default branch raises now. Inlining the property reads keeps every branch visibly drawing against the event's own bounds. I'm leaving the Tile branch alone, including its fill of `e.ClipBounds`, since this is a readability pass rather than a behaviour change.

The enum `DGVHeaderImageAlignments` declares `: int`, which is already the default underlying type. Removing it changes neither values nor layout. In `checkBox1_CheckedChanged`, the extra parentheses around `checkBox1.Checked == true` and around the loop conditions are purely syntactic. The loops still run `i` from 0 through `RowCount - 1` and set cell 0 true or false. I'm not simplifying `== true` or rewriting the loops further, to keep the edit minimal and obviously equivalent.

The same redundant `ToString()` pattern appears in the CSV import code on `strArrFieldValue[...]`, `strArrFileHeader[...]` and `strArrRowFieldValueOnly[1]`. It also appears on `GetName().Name` and `cmbComport.Text`, and the `DialogResult response` declaration can be merged with its assignment. Those are all string values, so the cleanup carries over without semantic change. The header name checks, the 0 to 250 address range and the catch-based error reporting must stay exactly as they are. It's probably worth a look for other files with the same leftovers, but only where the receiver is already a `string`. Calls like `Version.ToString()` or `ipAddressInput1.Value.ToString()` do real conversion and must stay.

For verification, a test should pin down that search results match for mixed-case text and empty cells in both grids. Header rendering for each alignment and image style should be identical, with the 100x24/16x16 centred case a good fixed point. Toggling the select-all checkbox must still set every row's first cell. For the import paths, valid headers must still load and wrong headers or short rows must still produce the same error message.